Falling off the road never ends a run: the ball can leave the road and the game carries on. Dragging is also wrong. Each new touch nudges the ball toward the centre line even when the finger has not moved, because the whole horizontal position is scaled rather than just the drag. On top of that, pressing the screen overwrites the spot a fallen ball is meant to return to. A fall should end the run (or lead to the second-chance flow), and the ball should follow only the finger's movement.

In OnCollisionExit with the Road, the death check is timeAfterCollisionExit - Time.time >= 0.005f. OnCollisionStay stamps timeAfterCollisionExit on every contact frame, so the stamp is never later than now. The difference is zero or negative and the branch that logs "turning to dead" and sets GameController.isAlive false can never run. I need to flip the subtraction to Time.time - timeAfterCollisionExit. Then a contact stamped in the same frame, which is still touching, is ignored, and an exit that comes at least 0.005 seconds after the last stay counts as leaving the road.

The drag code has two faults. On mouse down it writes the ball's position into originalPosX/Y/Z. From what I understand, those fields hold the start spot that a fall goes back to, so every touch moves the respawn point. I'll keep the press position in its own field, ballDownPos, and leave originalPos alone. The other fault is the scaling. Today the 0.93 factor applies to the whole computed x, so x becomes (start x + drag) × 0.93. A press with no movement already pulls the ball 7% toward zero, and repeated touches keep moving it inward. Scaling only the drag delta keeps the intended feel: one unit of drag moves the ball 0.93. Y and z still come from the current transform. I'll also update the comments so they match.

A test should hit a mine, take the second chance, and then send a Road stay followed straight away by an exit. That must not kill the ball, and the gameplay screen should remain. A later lone exit should end the run and return to HomeScreen, and the game should stay there. Whoever places the ball back on a fall probably reads originalPos, and that code still needs a look to confirm it.